The member-dumping loop in the object dumper uses cryptic local names, `miif` and `miel`, which make the reflection code hard to read and review. Rename them to descriptive names so the intent is obvious, without changing what gets dumped.

The loop calls `obj.GetType().GetMembers()`, which returns only public members. It keeps the resulting array in `miif` and walks it with `miel`. For each member it reads `MemberType`. Fields are cast to `FieldInfo` and read with `GetValue(obj)`. Properties are cast to `PropertyInfo`, and indexers are skipped through `GetIndexParameters()`. Nothing in that logic is wrong. The names just hide that one variable is the member array and the other is the current member. I'll rename them to `members` and `member`, which read naturally next to `MemberInfo`. I'll leave `mtype`, `name`, `value`, `field` and `prop` alone because they're already clear.

This is purely a local rename, so behaviour stays identical: the same members in the same order, and the same handling of fields, properties and indexers. I need to replace every use of the old names, including both casts. The other files I'm touching probably need a look for the same pattern. Existing tests of the dump output should pass unchanged, and that is all there is to pin down.